When a request to the Industries web API fails, the controllers return a 500 response whose body is the short error message followed by the full exception text, including stack trace and inner exception details. Clients should not receive these internal details. They also make responses noisy and hard to handle. Every controller action should still return a 500 on failure, but with only its existing plain message, such as "Error updating record".

Right now each action's catch block builds the response as the message plus the exception. In this controller that is `ex.ToString()`. In several others it is `+ ex`, which string concatenation turns into the same `ToString()` output. So whatever an exception carries reaches the caller verbatim: stack frames, database error text, possibly query fragments. The cause is just that concatenation. The fix is to return only the literal message and keep the `StatusCodes.Status500InternalServerError` code. Each message stays the same: "Error creating record" for the read path, "Error inserting record" for POST, "Error updating record" for the PUT variants, "Error deleting record" for DELETE. That way, clients that match on these strings or status codes keep working. One delete handler splits the concatenation over two lines, and I collapse it the same way.

I considered central exception middleware, or injecting an `ILogger` and logging `ex` before returning. Both are larger changes across many controllers. For now I keep the edit mechanical and consistent across all controllers, including the ones using `+ ex`. The `ex` variable is left declared but unused, which probably produces a compiler warning. Dropping the details from the response also means failures are no longer visible anywhere unless something else logs them, so that still needs a look. A test should force each action to throw and assert a 500 whose body equals exactly the plain message, with no exception type name or stack text in it.